The Orga detail tabs each compare API response error codes against a different enum: DRARIRAErrorCode here, and eErrorResponse, APIErrorCodesEnum and HttpStatusCodeEx in sibling tabs. The response model's error code should be checked against one shared set of codes. Until then the "unauthorized, clear the token and go to login" checks may not match reliably, and they are hard to maintain. Every tab should recognise an expired session the same way.

In this tab there are three places, the load path and two save/update paths, that check `json.ErrorCode == DRARIRAErrorCode.Unauthorized`. On a match they remove `accessToken` from localStorage and force-navigate to `/redirectToLogin`. The sibling tabs use other enums for the same idea, such as `eErrorResponse.NoPermission_401`, `APIErrorCodesEnum.Unauthorized_401` and `HttpStatusCodeEx.Unauthorized_401`. The response's `ErrorCode` should have one type, probably the one in `DRARIRA.AssetDesk.API.Core.Enums`. I am moving every tab to `ErrorCodes` and importing that namespace here. I could alias or cast the old enums instead, but that would keep several sources of truth, and a cast only works if the numeric values line up, which I haven't checked. Going straight to `ErrorCodes.Unauthorized` avoids depending on that.

Only the comparisons and the added using directive change in this file. The null check on `json`, the token removal and the forced reload stay the same. Other tabs also map duplicate codes, for example to `ErrorCodes.UserNameExist` and `ErrorCodes.GenericErrorAnderesKonzeptBereitsVorhanden`. This file has no such branch, so I only need to confirm that nothing else here refers to `DRARIRAErrorCode`. A test should return a response whose error code is Unauthorized from each of the three calls. It should then check that the token is removed and that navigation goes to `/redirectToLogin` with a forced load. A different error code should not trigger the redirect.